The host's dependency container quietly builds any concrete class from the service assembly that nobody registered. That hides missing or wrong registrations until they misbehave at runtime. Resolution should cover only what is explicitly registered, so wiring mistakes show up as clear errors.

Right now the container setup runs the registration modules, then RegisterDataLayerConstructors and RegisterApplicationServices. After that it adds a catch-all source: any concrete type in ServiceAssembly that has no registration is built on demand, one per lifetime scope. Because of that, a class the host never meant to expose still resolves, with whatever constructor Autofac can satisfy. Wiring errors, like a service asking for the wrong keyed dependency, stay hidden instead of failing fast. I could narrow the predicate, but that keeps the implicit behaviour I want gone, so I am dropping the source entirely, along with its now-unused using.

The edge case is whatever relied on it. The old comment names GenerateTaskRuleService, which GenerateTaskRuleAppService resolves. Those types need explicit registrations, probably in RegisterApplicationServices or a module, and I still need to check which others were implicit. A test should resolve each application service inside a scope and succeed. It should also show that an unregistered concrete service type now throws instead of being built.